When an infrared image has a temperature correction and its measurement parameters are refreshed, the image's stored correction is set back to zero, so the value the user entered is lost. The displayed temperatures should still reflect that correction, and the correction itself should stay in place.

Right now, when imageVM.TempCorrection is non-zero, the handler copies the value and sets imageVM.ImageIR.TempCorrection to 0. It then calls ImageIR.RecalculerTempEtStat with the copied value before RecalculsEtMAJ runs. The model's correction is consumed on every pass, so anything that later reads TempCorrection, such as the bound view or a save, probably sees zero. Handing the work to the model also probably does a second temperature and statistics pass that RecalculsEtMAJ already covers.

I'll leave the model's TempCorrection alone. Instead I'll shift every cell of imageVM.TemperaturesActuelles by imageVM.TempCorrection, walking both dimensions with GetLength(0) and GetLength(1), and let RecalculsEtMAJ rebuild the statistics from the shifted array. A test should check that each cell moves by exactly the correction, that TempCorrection keeps its value afterwards, and that nothing changes when the correction is zero. I still need to check whether this path can run twice on the same array and apply the correction twice. I also need to check how TemperaturesActuelles is rebuilt when the parameters change.